When the timetable has no entries, generating extra trains picks a random row from an empty table and fails with an invalid index. Extra-train generation should do nothing in that case instead of crashing, so simulations with empty timetables still run.

Right now the extra-trains loop computes numExtra from the "ExtraTrains" preference and a random count, then on each pass calls RandomProvider.Next(0, table.Count) and indexes table with the result. With an empty table, Next(0, 0) probably returns 0, and table[0] then throws. The comment already admits that an empty table makes the index invalid, so this is a known hole rather than a surprise. Picks that land on "ORDER" rows are skipped, so fewer extras than numExtra may be made, and that stays as it is.

I could add a separate early return before the loop. But putting table.Count > 0 into the loop condition keeps the guard next to the indexing it protects. The comment should describe the guard instead of the hazard. A test should run this with an empty table and a nonzero ExtraTrains setting and expect no exception and no rows added.